The Files page's binder needs several states from the view model that it cannot get yet. Today an empty folder and a folder that failed to load both show the empty state. A filter typed in one folder carries over into the next one. There is no free-space text, no status line tied to selection or loading, and no accessible sort labels on the column headers. The error view's retry button has no command to bind to. The aim is a page that reports loading, empty, failed and filtered-out listings accurately. Users who want their filter to persist across folders should be able to ask for that.

Right now `IsEmpty` is only `!IsBusy && FilteredFiles.Count == 0`, so a folder whose listing failed has no items, counts as empty, and shows both the error and the empty state. `OnIsBusyChanged` raises only `IsEmpty`. `ApplyFilterAndSort` raises `IsEmpty` and `SummaryText` one at a time. Whatever text sits in `FilterText` survives `OnCurrentPathChanged`. The selection notifier tells the binder nothing about download availability, status text or the inspector. `RefreshAsync` is a plain method, so the page's `ErrorState.RetryCommand = viewModel.RefreshCommand` has nothing to point at.

I want to keep this file lean. So the new state (status, free space, empty glyph/title/description, column accessible names, sort label, sticky filter) goes into a separate partial of `FilesViewModel`. This file only hooks into it. `IsEmpty` gains `!HasError`. `OnIsBusyChanged` calls `NotifyEmptyState` and the end of `ApplyFilterAndSort` calls `NotifyListingState`, because the empty glyph, title, description and `StatusText` all depend on busy, error and item count together. The other partial also raises that group when `ErrorMessage` changes. Raising `IsEmpty` alone would leave the wording stale. Turning `RefreshAsync` into a `[RelayCommand]` gives the binder `RefreshCommand` for retry without writing a hand-made `AsyncRelayCommand`.

On path change I also raise `HasCloudContext`, which the page sends through `ApplyNavigationState`. I clear `FilterText` unless `StickyFilter` is set. One edge case: clearing the filter inside the path-changed callback runs before the new listing arrives, so it filters the old `Files` once. That costs little, because the load calls `ApplyFilterAndSort` again. After items are listed, the load fetches space info for `CurrentPath` so `AvailableText` follows the folder. I place it before the pending-reveal handling, and it probably needs a check that a failing `GetSpaceInfoAsync` doesn't throw into the listing path. The sort-changed notifier list now also covers the four column accessible names and `SortLabel`, since each depends on the current key and order. Selection changes now raise `CanDownloadSelection` and `StatusText`, and they sync the inspector selection.

I also need to check whether `CanGoUp` changes without a matching empty-state refresh. Only `IsFilteredOut` and `CanGoUp` pick the glyph. Navigation ends with a listing, which calls `ApplyFilterAndSort`, and that re-raises the empty state. So this should be fine.

Tests should run against the backend. An empty folder should raise `IsBusy` true then false, end with `IsEmpty` true and no error, and show the no-files glyph. A missing path should set `HasError` with a non-empty message while `IsEmpty` and `IsBusy` stay false. A filter that hides every item should show the no-search-results glyph. It should survive navigation when sticky. Going back with sticky off should clear it and restore both entries, `sub` before `a.txt`.